A plain structure comparison between a template database and a checked one should treat a primary key with the same columns but a different constraint name as identical. It should report the databases as identical, and the checked key should keep its own name.

The comparer probably matches primary keys by constraint name. If so, a key called LampKey in the checked file and PK_Lamp in the template looks like a missing key plus an extra one, even though both cover the same ID column. That would make the comparison report a difference, or touch the checked key, when nothing structural differs. I want key matching to depend on the table and key columns rather than the name. I also want the plain run, with the last Compare argument false, to leave the checked file's key as it is. I still need to check how the comparer builds its key lookup and whether any path renames or recreates keys when that flag is false.

The test creates two small databases that differ only in the key name. It expects exactly CompareResult.Identical | Success. It then proves the key still exists under its old name by dropping LampKey in the checked file. A key on different columns should still count as a difference.